The library test suite leaves two behaviours unchecked. The group form test stops once permission ticking in the tree works, so deleting a group that still has a member is never exercised: nothing confirms that the confirmation prompt appears, or that the group and its membership rows are gone afterwards. Starting the WMS for a store is not covered at all. I want tests that pin down both. Starting must create the store's depots exactly once, give the starting user access to them, and refuse a second start. Activating a store must mark it active without starting it.

Right now the D2 group test builds a group, gives it a member and a permission, and checks that unticking "consultar" in the tree removes the row from sistema.tb_grupo_permissao. It then closes the form and asserts that no message was raised. Deleting the group is never tried. That matters because the group still has a row in sistema.tb_usuario_grupo at that point, so a delete that only removes tb_grupo, or that trips over the membership, would go unnoticed. I'll extend the same test rather than write a new one, because the fixture already holds the form, the group code and a member. After the permission check I'll click btnExcluir, with the Respostas helper presumably answering the confirmation. Then I'll assert that both tb_grupo and tb_usuario_grupo have no rows for the code. The message assertion changes from "no messages" to exactly one message, "Excluir o registro Grupo?". That pins both that the prompt appears and its wording. The test name changes to say it now covers inclusion, permission, member and deletion.

For the WMS start I'll go straight at BusinessUsuarioLogado instead of through a form, since the behaviour lives there. The test data probably gives store 801 no depot. So before starting I expect PendenteIniciarSistemaWMS(801) to be true, WMSLojaAtivo(801) to be false, and 801 to be listed by LojasDepositoPendenteIniciarWMS. After IniciarSistemaWMS with a user whose Codigo is 1, the pending flag should clear and the store should read as active. The exact outcome is worth pinning. There should be one normal depot and one exchange/damage depot, both tied to user 1 in wms.tb_usuario_deposito. I'll check this by selecting is_troca_avaria ordered, joined on the user link, and comparing it to false then true. That covers the count, the kinds and the access in a single query.

The second start is the edge case. It must fail and must not create more depots. I don't want to depend on the exact exception type, so I'll record the exception and look for "já foi iniciado". I'll search both its text and, if it is an MBaseException, its Detail, because the message may sit in either place. Then I'll check that the depot count for 801 is still 2. Activation is separate: AtivarWMSLoja(802) should make WMSLojaAtivo true while PendenteIniciarSistemaWMS stays true, so activating does not quietly start the system.

This test creates depots whose codes come from a sequence, not from the 800–899 range, so the fixture's LIMPAR script has to change with it. It must delete wms.tb_usuario_deposito rows for depots whose nr_loja is between 800 and 899. It must delete those depots by nr_loja as well as by code. It also gains a delete of cadastro.tb_loja rows between 800 and 899, presumably because the test stores come from library_test_data.sql and must be recreated cleanly. The order matters: user links go before depots, and depots before stores. Otherwise a second run would find store 801 already started and fail at the first assertion.

I'll also need a using for Market.Model.Business.Entity.Sistema.Acesso, which is where Usuario probably lives.